Reading an XLS file goes wrong when a shared string spills across a CONTINUE record and its remainder exactly fills that record. The next shared string is read from the wrong place, so later cells show wrong or garbled text. Files NPOI writes with long strings trigger this, and every string after the split one needs to come back intact.

When the SST reader finishes a string that spans records, it moves to the next CONTINUE. It sets `end` from that record's length word and bumps `continueIndex`, then builds the `UnicodeString`. If the tail of the split string ends exactly at `end`, `position` sits on the header of the following CONTINUE record. The next string is then parsed starting at those four header bytes. My fix is this: right after advancing, if `position == end` and `continueIndex` is still below `continueOffsets.Count`, step past the next header. That means taking `nextAddress` from `continueOffsets`, putting `position` four bytes in, recomputing `end` from that record's length and incrementing `continueIndex` again. The count check keeps a final exactly-full record from indexing past the list. I still need to look at whether the ordinary per-string boundary check already covers the unsplit case. Either way, this spot is where the split path leaves `position` stranded.

The test writes a string of 8213 + 8223 characters with NPOI. By the reasoning in its comment, that fills the SST record and then the first CONTINUE exactly. A short string "après" follows. The test then checks that both cell values read back unchanged. The accented character keeps the second string from being trivially ASCII.